Objects that get enabled inside a HOG scene are not turned back on when the player reloads. Their entries are saved under names the HOG loader does not read. Enabled objects in a HOG should be stored where the loader looks, so progress survives a reload.

Right now SaveEnabledObjectsInHog writes its own PlayerPrefs entry. The key is "enableOnStart_" followed by the current prefab name, the LoadObjectsState.ObjectsOnPrefs counter and GameData.PlayerSaveKey. It then increments that counter and saves it under its own key. The comment says LoadLastHogEnabledObjects reads entries whose names carry "HOG", and this key has no "HOG" in it. So the loader probably never finds what was saved here, and the objects stay disabled after a reload.

I could patch the key string in place, but that would keep a second copy of the naming and counter logic that can drift again. Instead I will delegate to SaveEnabledObjects. That is probably the routine already writing the "HOG" entries the loader expects. I still need to check that it builds the key LoadLastHogEnabledObjects reads, and that it both increments and stores ObjectsOnPrefs itself. If it does not, the counter would stop advancing here and entries would overwrite each other. A test should enable an object in a HOG, save, reload, and confirm the object comes back enabled. It should also confirm the counter goes up exactly once per call.